When the plugin starts in ZWCAD (or another non-AutoCAD host), it still assumes it runs in AutoCAD. It never builds the CUI menu, toolbar and context menu from bar.dat, so users there get no menus. Startup should detect the actual host and load the right menus.

Right now the host version is fixed to AutoCAD, so `MenuTools.LoadMenu` always takes the ribbon path. In ZWCAD the CUI branch that builds the macros, the FSCAD pop menu and the toolbar never runs. Detection is moving into `BaseTools.ReadCADVersion`, which reads PRODUCT and ACADVER. `Initialize` has to call it before anything else, because `DBHandler.CreateDB`, the palettes and the menu code probably branch on `CADVersion`. I'm calling it once at startup rather than reading the variables lazily, so every later branch sees one consistent value.

Order also matters. Loading the menu closes a temporary drawing, and that close has to clear the object-properties palette. So I show the palettes first and call `LoadMenu` after them, with a comment explaining why. The test should set PRODUCT to ZWCAD, run Initialize and check the exact lines written to the CUI file. It should also click the context menu item to confirm the command runs, then call Terminate, restore PRODUCT and re-read the version.